The packet and FPGA-image code is cluttered with redundant casts, such as casting a byte to uint or a ReadByte result to byte. This is noise that hides the real conversions and makes the protocol code harder to read and review. It should be removed with no change in behaviour.

In this file the checksum loop adds each DataArray element to a uint checksum through an explicit (uint) cast. The packet reader wraps br.ReadByte() in (byte) and br.ReadUInt32() in (uint). Each of these conversions already happens implicitly, or the value already has the target type, so the casts do nothing. The same pattern shows up elsewhere: (Byte) on ReadByte in a checksum routine, (uint)0 literals, and (bool)(x == 0 ? false : true). In those spots I write (x & mask) != 0 instead.

I am only dropping casts that leave the meaning unchanged. A byte widens to uint implicitly, so the checksum still adds zero-extended values and wraps the same way. I keep narrowing or sign-relevant conversions, and I don't restructure the reads. It is worth a look for unused locals nearby, like the buffer and StringBuilder ones. A test should confirm that checksums and parsed packet fields stay byte-for-byte identical on sample data.